The transaction viewer has no single place that turns the user's chosen transaction, sales and extended criteria into one row filter for the grid. I want one filter string that combines all three, and is empty when nothing is selected, so the grid is filtered correctly.

Right now frmTViewer has TransFilter, SalesFilter and ExtFilter, which fill the tCriteria, sCriteria and eCriteria lists. It also has ExtFilterIsEmpty. Nothing assembles those lists into one RowFilter expression. I want a private BuildFilter that returns that string. The alternative is to concatenate everything in each caller, and that would repeat the OR/AND rules wherever a filter gets applied.

BuildFilter first resets the three lists to fresh instances, so a rebuild never carries stale criteria. It always runs TransFilter and SalesFilter, and runs ExtFilter only when ExtFilterIsEmpty is false. Within transactions and within sales the choices are alternatives, so I join each list with OR and wrap it in parentheses. Extended criteria must all hold, so I join those with AND. I add only the groups that are non-empty and join them with AND. That way an empty group never leaves a dangling operator, and the result is "" when nothing is chosen. Tests should cover the empty case, a single group, and all three groups together, checking both the parenthesization and the operators.

I still need to look at where the RowFilter gets applied, so that caller uses this function.